The data-definition contract that our table classes implement has been reshaped. The table name is now exposed as a table-or-view name, the field collection is now DataFields, meta properties are now part of the contract, and description and user visibility are no longer part of it. BilledAssignmentLandRadioAssoc still targets the old members, so it no longer satisfies the interface. It needs to conform to the new contract, like the other billed-assignment association classes and Hardware, so that generic code can reach its table name, fields and meta properties (including its "LandRadio" action class) through the interface.

Right now BilledAssignmentLandRadioAssoc maps TableName to IClsDataDefinition.TableName and to IClsBilledAssignmentAssociationSchema.TableName. It maps DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of the same names. Its GetMetaProperties implements nothing at all, so code that only holds an IClsDataDefinition never sees that actions on this link table should go through "LandRadio". The interface now expects TableOrViewName, DataFields and GetMetaProperties, and no longer has Description or VisibleToUser. The class therefore fails to implement it.

I'll leave the public member names as they are and only change what each one implements. TableName keeps its association-schema mapping and also serves as TableOrViewName. DBFields serves as DataFields and keeps its lazy caching in m_DbFields. GetMetaProperties becomes the interface's meta-properties member. Description and VisibleToUser stay as ordinary public properties with the same values, "?" and False, so anyone calling them on the concrete type is unaffected. Renaming the members to match the interface would be neater, but it would break callers of the concrete class for no real gain. The sibling classes get the same remapping. Some of them implemented IClsMetaSchema.GetMetaProperties before. Whether that interface is still used anywhere needs a look.

Other code may still read Description or VisibleToUser through an IClsDataDefinition reference, and those call sites have to be found and fixed. A test should cast the class to IClsDataDefinition and check three things. TableOrViewName must equal TblName. DataFields must return the same cached collection on repeated calls, including the LandRadioGUID field. GetMetaProperties must list "LandRadio" in its ActionClass.